Three edge paths in the score-analysis forms have no test coverage. The question statistics form is never run on a table whose only subject is 总分. The template maker is never asked to build a 成绩册 template with no score field picked. The room arranger is never given a room whose 各列人数 is empty while its seat totals stay. Each path ends in a message box or a report that nobody checks today, so a regression would go unnoticed. Coverage is wanted that fixes these messages and outcomes and confirms the earlier state stays intact.

The existing tests cover the normal flows. LargeSmallQuestionStatsForm gets a table with subjects, ScoreTemplateForm builds a 成绩册 template with 姓名 and 历史 picked, and the room arranger runs after a bad 考号 rule is corrected. Nothing checks the degenerate inputs, and those are the cases where a form is most likely to throw or quietly produce nothing. Since I'm not touching production code, these are characterization tests. I want them to pin down what the forms do now, not change it.

For the statistics form I open a table through OpenTable("题空届", "总分"). In that table 总分 is the only subject, so the question count probably stays at the designer's "共计0题". I check two things. With radioButton5 selected, clicking simpleButton4_Click should only warn "请选择需要统计的学生类别！". With radioButton4 selected, the same click should still produce a report titled "题空届(七年级)期中平均分分析". That shows an empty question list neither crashes nor blocks the average-score report.

For the template maker I reuse the existing centre form. Right after the successful build, I create a fresh ScoreTemplateForm with ReportType "成绩册". I call OnLoad directly, since the form is not shown, and click button1_Click with nothing selected. The answer must be exactly "请至少先把一个成绩字段！", and the wording stays as the form has it. The test must also confirm that the template grid still reads "#姓名#,#历史#" on row 6. That proves a refused build does not overwrite the previous template.

For the arranger I clear cell (2, 6) of grid1, which is 第二考场's 各列人数, just before the successful run. The click should report "当前差:2个座位!". That means the room's seat total is not counted when the per-column layout is missing, which leaves two students without a seat. Afterwards I restore "1/1" so the existing "编排考场成功！" assertion and the Tbcj row checks that follow still describe the same arrangement. That order matters, because the later seat and 考号 assertions depend on the grid being whole again.